The ribbon preview's compact layout for icon items is wrong. Turning compact layout on sets a text/image relation that stacks the caption on top of the icon, when it should let the ribbon pick the usual compact arrangement. Compact mode should use the ribbon's own automatic layout so buttons render properly. The stale localization using directive in these element files should also go.

Right now the element treats TextImageRelation.Overlay as meaning "compact". The constructor records compact as the default when the ribbon item's relation is Overlay. For icon items the compact property reports true only for Overlay, and setting it true writes Overlay. Overlay draws the text over the image, which is not what a compact ribbon button should look like. The ribbon's Automatic relation lets the control choose the layout from the item's size and context, so I'm switching all three places to Automatic and keeping ImageAboveText for the non-compact case. I have to change all three together. If only the setter changed, the getter would still test for Overlay and report compact as off right after it was turned on, so the setting would not round-trip.

Items that aren't RibbonIconItem still report compact as true, which keeps them equal to the default. The ribbon items built in the new preview control probably need a look to confirm they start at Automatic where compact should be the default. The C1.Util.Localization using directive is unused now that descriptions come from the RibbonPreview localization namespace, so I'm dropping it here and in the sibling element files. A test should check that turning compact on and off round-trips between Automatic and ImageAboveText, and that an unchanged element does not serialize the property.